A clip captured from the system clipboard should be read exactly as a clip built from a caller-supplied DataObject, so both paths give the same formats and contents. Today the clipboard path reads through an extra wrapper layer and may not match.

Today the clipboard constructor of Clip takes Clipboard.GetDataObject(), wraps it in a new DataObject, and hands that to populateClip. The comment says this is so the clipboard object is read the same way as a caller-supplied one. In fact it adds a layer between populateClip and the real clipboard data. That wrapping layer probably reports formats or returns data differently from the object underneath. It is also unneeded, because the clipboard's object already offers the same IDataObject calls that populateClip makes. I would rather remove the layer than try to make the wrapper behave.

So I widen populateClip to take IDataObject and pass the clipboard object to it unchanged. The Clip(DataObject) constructor keeps working as it is, since a DataObject is an IDataObject. I still need to check that populateClip's body uses only interface members such as GetDataPresent, GetData and GetFormats, with nothing specific to DataObject. A null return from GetDataObject still needs a look too. A test should check that text placed on the clipboard and captured this way gives the same clip as the same text given in a DataObject.